When a row is duplicated in a grid (Edit > Duplicate Row), the copy does not show at the end of the list as a user would expect. It should take the next sort order so that it appears last, after all existing rows. The source row should not be disturbed.

Today Duplicate collects every grid column whose Cols(c).AllowEditing is true and, for each selected source row, copies those columns' values into the new entity. If the sort-order column is editable, its value is copied along with the rest. The copy then carries the source's sort order, so it lands next to the source instead of at the end. The new row probably already gets the next sort order when it is created, but the copy overwrites it. I'm leaving sort-order columns out of the editable list by also checking Not _view.Columns(c).IsSortOrder. That keeps the assigned value and changes nothing for the other columns. Filtering here is simpler than copying everything and resetting the order afterwards.

This indexes _view.Columns by the grid column index c. I still need to confirm that the two line up, including for fixed or hidden columns. A test should delete one line so the remaining rows are L2 and L3, then duplicate the first row. The grid should read L2, L3, L2.